In the alarm-output drawing code, the variable that holds the alarm picked from the channel's alarm list is named `ssas`. The name says nothing about what the value is: the alarm with the latest scheduled Start. Readers have to go back up to the Aggregate call to work out what every later `ssas.RemainingTimeToNextRun` check refers to. Sibling controls are getting the same naming cleanup. I want this variable to have a descriptive name so the countdown and icon logic reads plainly. Drawing behaviour must stay exactly as it is.

Right now the code casts `LinkedChannel.ChannelSettings` to `ChannelSettingsForAlarmOutput` and folds `Alarms.AlarmList` with Aggregate. It keeps whichever entry has the greater `ScheduledAlarmSettings.Start`, and on ties the later list entry wins because the comparison is strictly greater-than. The result goes into `ssas`. That name is then used for the null check, for both branches of the remaining-time formatting (the direct value when TotalSeconds is zero or more, the negated value otherwise), and for the later choice of whether to draw the `Alert_01_24x24` icon. The short, unclear name hides that all of these refer to one specific alarm, the latest-starting one.

I'll rename it to `latestAlarm`, which matches what the existing comment above the Aggregate already describes. I'm choosing a rename over pulling the selection into a helper method. The sibling controls are also renaming locals and fields right now, such as pvFont/set1Font and titleHeight, and a rename keeps the change purely mechanical. All occurrences within this block have to change together: the declaration, the null check, the four uses in the countdown formatting and the two uses in the icon condition. There is no other reference in the surrounding lines, but I'll let the compiler confirm nothing else in the method uses `ssas`.

Behaviour should not move at all. Tie-breaking, the `>= 0` boundary that decides between plain and negated spans, and the icon condition all stay as they are. One thing I'm noting and leaving alone: Aggregate without a seed throws on an empty list rather than returning null, so the null check only catches a null element. If tests exist, they should pin that the countdown string and icon choice for a given alarm list are identical before and after.